The input and content-access calls in the fighter base class use cryptic or inconsistent names: `check` for a held button and `Instance()` to reach the sound player. The project now wants uniform, descriptive naming, with held, triggered and released buttons spelled out and audio fetched explicitly. This file should match the rest of the codebase, so input and sound behave exactly as before.

In FighterBase, ApplyMovementInput asks `Input.check` whether Right or Left is held on the ground and eases Displacement.X toward plus or minus dash_speed. The damage path calls `ContentHolder.Instance().play_se` with "Damage" and either "Metal_Thunk" or data.Label. Other files use `IsHeld` and `IsTriggered` for input, ButtonHistory uses `IsReleased`, and CharacterIntroScene already calls `ContentHolder.GetAudio().play_se`. So this file is left on the old names. I rename `check` to `IsHeld`, since it is the continuous check, not a press edge, and route sound through `GetAudio()`. The movement maths, the 480 UltCooldown and the stun logic stay as they are.

This is a pure rename, so the risk is in mapping the names wrongly. `check` has to become `IsHeld`, not `IsTriggered`, or walking would stop after one frame. I should also probably search the rest of FighterBase for any remaining `check`, `check_press` or `Instance()` uses. A regression test should check that holding Right for several frames keeps accelerating toward dash_speed, and that a hit with an empty Label still plays Metal_Thunk.